The mobile-to-bank terminal application service no longer lines up with the shared infrastructure it depends on. Its read methods hold the scope returned by the read-only scope factory in a general-purpose scope variable, and the paged lookups return a paging wrapper qualified through the DTO namespace. The rest of the application layer now uses one shared paging type from the crosscutting utilities. The service should build against the current infrastructure and return the same paging type as its sibling services, with no change to what any lookup returns.

Every read path in this service opens its scope through this._dbContextScopeFactory.CreateReadOnly(). That covers the full list, both paged overloads, the business-short-code list, the single lookups by id and by short code, and the commission lookup keyed on mobileToBankTerminalId. Each one stores the result in a variable declared as IDbContextScope. The two paged overloads also declare and build their result as DTO.PageCollectionInfo<DTO.AccountsModule.MobileToBankTerminalDTO>. I see two separate mismatches here, and both are about declared types. Neither is about behaviour.

The first is the scope type. CreateReadOnly returns a read-only scope, and I'm going to name that type, IDbContextReadOnlyScope, as the declared variable type. That is the honest type for these call sites, because none of the methods saves changes; they only query and project. If the read-only scope doesn't derive from the writable one, the current declarations won't compile. Even if it does, the general declaration hides the fact that these blocks are read-only. Switching to var would also compile, but the file uses explicit scope types everywhere and I'd rather keep that style. The explicit read-only type also stops anyone from later calling a save method inside these blocks. I'm leaving the write paths elsewhere in the file alone, since they use the writable factory method.

The second is the paging wrapper. The sibling app service interfaces, such as ICostDistributionRuleAppService, IBudgetHierarchyAppService and IChequeTruncationRequestAppService, return PageCollectionInfo<T> unqualified and import Infrastructure.Crosscutting.Framework.Utils. So the shared type probably lives there now and not under the DTO namespace. I'll drop the DTO. prefix in both the return types and the object initializers of the two paged overloads. I still need to check that this file imports Infrastructure.Crosscutting.Framework.Utils. ServiceHeader is already used unqualified, which suggests it does. I also need to confirm that no leftover DTO.PageCollectionInfo remains that would make the short name ambiguous. The PageCollection and ItemsCount property names in the initializers have to match the shared type; the interfaces suggest they do, but I'll check.

The edge-case behaviour stays exactly as it is. A Guid.Empty id still returns null without opening a scope. A null, empty or whitespace short code still returns null without querying. The unfiltered and text-filtered paged overloads keep the same paging and ordering and differ only in their specification. Nothing inside the using blocks changes beyond the variable's declared type and the paging wrapper's type name, so the projections through ProjectedAsCollection and the counts read from ItemsCount are unchanged.

Beyond this file, the matching service interface for mobile-to-bank terminals has to declare the paged overloads with the same PageCollectionInfo type, or the class won't satisfy it. The callers of those overloads, such as service hosts, contracts or client proxies, probably need the same qualification change too. Any other service files still using DTO.PageCollectionInfo or holding CreateReadOnly results as IDbContextScope should get the same treatment, so the solution builds consistently.

For tests, the main check is that the project compiles with the class implementing its interface. Beyond that, I'd pin down that the paged overloads return the shared PageCollectionInfo populated with the projected DTOs and the repository's item count. The single lookups should still return null for Guid.Empty and for blank short codes without touching the repository. A test with a mocked scope factory could also assert that only CreateReadOnly is called on these paths.